The value indicator only chooses its level (and sets its error flag) as part of the call that also stores a new value and date. Callers who just want the display to show the right level for a reading, with an error state, have no way to do it without overwriting ValueDate and Value. Please expose a public SetLevel(val, err) that does only that. The Math.Min calls in this control and the sibling gauges should also keep compiling as the library grows.

Today the update method stores dt in ValueDate and val in the IControlBase Value. It then sets Error from err and walks Levels. The first level whose range contains the value wins, so the order of Levels settles overlaps. If nothing matches, only the caption is drawn. Error handling and level selection are stuck to the value and date writes, so no caller can reach them alone. I will split the method right after the Value assignment. The Error assignment and the level search move into a new public SetLevel(float val, bool err), and the original method ends by calling it. Existing callers therefore keep their behaviour exactly, and level logic lives in one place instead of being copied.

Edge cases: calling SetLevel alone leaves ValueDate and Value as they were, so the stored value and the shown level can differ on purpose. The no-match path and how curLevel is left after it must not change. I still need to check that SetLevel ends in a repaint, as the full update does.

The paint code calls Math.Min when it scales curImage, and the other gauges call Math.Min and Math.Max in OnResize and Normalize. Something named Math is probably becoming visible in the VelnoRio.Lib2.Controls namespaces, so I will write System.Math in full everywhere rather than add a using alias per file. A test should check that SetLevel picks the same level as the full update for the same val, sets Error, and leaves ValueDate untouched.